The UI scripts use unclear local names that make them hard to read. Examples are a PascalCase local `LocalPos`, a visitor key stored as `imageName`, and generic names like `temp`, `ts`, `b` and `isShow`. In the room money window the code spawns a visitor from a key, but the names suggest an image. I want these locals renamed to say what they actually hold, so the UI code is easier to maintain. Behaviour must not change.

In the room money coroutine, the dialog's world position is converted to a screen point through the main camera. That point is then mapped into this window's RectTransform using the UI camera, and the result goes into a local named `LocalPos`. The capital letter breaks the usual camelCase for locals. The string from `GetRandomVisitorKey` is called `imageName`. It is really a key that picks a SkeletonRenderer prefab under "Room/Visitor/". The code looks up the "Visitor" transform as `imageTF` and the spawned instance as `image`, yet neither of them is an image. These names mislead anyone reading the spawn logic.

I am renaming them to `localPos`, `visitorKey`, `visitorRoot` and `visitor`. The same key is checked twice: once for the spawn guard, and again after the two-second wait to decide if the dialog is shown. Both checks have to use the new name, so `SetActive` still tracks whether a key existed. I am only renaming locals, with no restructuring, so the control flow and the timing stay exactly the same. The same pass covers the other UI scripts. `UIManager` gets an `instance` field in place of `ts`. Callback parameters, loop locals and toggle parameters get clearer names, and names like `MovelTips` and `IsNewUnlock` get tidied up.

None of these are public members or serialized fields, so the Unity inspector wiring should not be affected. A renamed private method called by name through StartCoroutine would still need a look, though. Tests should confirm that the visitor still spawns when a key exists. The dialog should still appear after two seconds only when there is a key and stay hidden when there is none. Its position should be unchanged.